The card property loader converts the stored front and back background colours with calls that do nothing: the values are already strings, yet each is turned into a string again before being compared and parsed. The same kind of no-op conversion and throwaway alias shows up in several view models. I want these removed so the code reads plainly. Loading behaviour must stay the same.

When the property list is built for a card, each background ColorItem checks whether the stored colour text is empty. If it is, the colour is white. Otherwise the text goes to ColorConverter.ConvertFromString. Both the check and the parse call ToString() on card.FrontBgColor and card.BackBgColor. ConvertFromString takes a string, and the fields are already strings, so the extra call only adds noise. My fix is to compare and parse the fields directly. I'm not rewriting the check as string.IsNullOrEmpty, because that would quietly change how a null value is handled, and this pass is meant to keep behaviour unchanged. One case differs slightly anyway. A null field used to throw from ToString(). Now it fails the empty-string test and goes to the converter, which probably throws as well. Either way the load stops, as the existing comment says it does for text that isn't a colour.

The neighbouring files get the same treatment. That covers a redundant ToString on KeyConverter output, Convert.ToString on SerializeBase64's result, aliases like oDialog, textItem and dt, and a Rectangle copied field by field. A test should show that an empty colour gives white, that a named or hex colour parses to the same Color as before, and that unparseable text still fails.